The CSV data source written for mail merge breaks whenever a row value or a user-variable value contains a double quote. The header already doubles quotes, but values are wrapped in quotes as they are, so the mail-merge reader can misread the columns. Values should be escaped the same way as header names, so that the output stays valid semicolon-separated CSV. Separately, registering two document event listeners within the same tick currently throws. Both listeners should be accepted, each under its own ID.

When the data source file is written, the header loop already doubles any quote in a column name and strips dots. The row loop does not. It writes the opening quote, then values[j].GetVal(), then the closing quote. The user-variable loop does the same with userVariables[i].GetValue(). An embedded quote therefore closes the field too early, and anything after it, including a ';', shifts the columns. The fix is to double quotes in both value paths, matching the header. I will not strip dots from values, because that rule is probably there for merge-field naming and has no place in data. I build the string as "" plus the value before calling Replace, so a null value becomes an empty field and no null reference occurs. The comments that currently describe the unescaped behaviour need rewriting.

The test should put quotes into both a row value and the user-variable value. It should then pin down the exact file text: "Ann ""A""" in the first row, and "Eve ""E""" repeated on every row, since the user variables are written once per row.

The listener registration uses DateTime.Now.Ticks as the key into _docEventListeners and calls Hashtable.Add. Two additions in the same tick collide, and Add throws ArgumentException. Rather than switching to a counter or a GUID, which would change what SetID receives, I keep the tick as the key and step it forward while ContainsKey says that key is taken. The ID then stays close to the creation time and is unique, and the ID handed to SetID is the same key that is stored.